The navigation drawer header setup uses a local variable called `namee`, which looks like a typo and says nothing about what it holds. Give it a clear name so readers can see it is the header's greeting TextView. Behaviour must stay exactly the same.

In the activity's setup, `namee` is the TextView with id `userFullName` from the navigation header. The code sets its text to the stored `com.telronia.welvivik.username` preference, or the default word "کاربر", followed by a fixed welcome suffix. The name `namee` is unclear. It reads like a misspelling of "name", and it hides that this is a view, not a string. I'm renaming it to `headerName`, which matches what it is and where it lives. I'm keeping `var` because the type is already obvious from `FindViewById<TextView>`.

This is a pure local rename. The preference key, the default value, the suffix and the event wiring all stay as they are, so nothing outside this method is affected. Another activity sets up its drawer header the same way, and I'll rename it too for consistency. No new test is needed. A build plus a quick check that the header still shows the greeting is enough.